Level 10's moving walls (the sliding, turning and growing ones) have no coverage that checks they step forward once per player move, or that a wall moving into a boov clears it. A regression could pass unnoticed. We want a test that checks both behaviours after one move.

The LevelJobTests class already drives levels through EnterLevel, Play, LayOut, Drag and Frames, and it checks outcomes such as goal completion and reaching LevelPassMenu. Nothing yet checks the animated obstacles. My plan is to load Levels/Level10 and find the one Translator, Rotator and ScaleAnimator with FindObjectOfType. This probably assumes the level holds exactly one of each, which I should confirm in the scene. I will lay out four boovs of a common colour, put the fourth one unit to the right of the slider, and drag a link of the first three so that exactly one move happens.

After about 60 frames, so the animations can settle, the test should pin down where each wall ends up: the slider at x = -2, the turner at 90 degrees z, the grower at scale 1.5. It should also check that the boov in the slider's path is no longer active. These expected values depend on how Level10 is set up and on how far each animator steps per move. I still need to check them against the scene. I am keeping this as a single test, because one move should exercise stepping and clearing together.